In BreakableWall's smash handling, the point that chunks are blown away from is stored in a local called l_MarkerPosition. The name suggests a marker rather than the explosion origin, so readers misread the code. Rename it to say what it is, with behaviour left unchanged.

When the wall breaks, the code computes a point 2 units below the pivot along m_Transform.up. It plays the smash sound, then makes each child rigidbody non-kinematic with gravity on. It calls AddExplosionForce on each with force 15, radius 4 and upward modifier 1 around that point. The comment already calls it the explosion origin, but the variable is l_MarkerPosition. That name hints at some scene marker or editor gizmo, and it does not match the comment.

I'll rename it to l_ExplosionOrigin, keeping the l_ prefix this class uses for locals. It has two uses, the declaration and the AddExplosionForce call, and both must change together. The offset, force, radius and modifier values stay exactly as they are. Nothing else needs to change, because this is purely a readability fix alongside similar renames elsewhere. A test would only need to confirm that chunk motion on smash is unchanged.